Identity strings whose type code is Qualification are not fully handled by the proxy validation code. The parser's ID offset table has no entry for that type, and it is not counted among the organization-context types. The GUID offset table also covers only some types, leaving Organization, Responder, Equipment, Qualification, Team and Assignment out. Qualification identities, and GUID lookups for those types, should behave like their siblings. IncidentDevice should also expose its entity type code the way the other identity classes now do, so callers get a consistent API.

Today the parser builds two lazily filled dictionaries keyed by the hex form of each IdentityType value. _IDOffset gives an ID offset per type: 6 for Responder, Equipment, Medical and Team, and 2 for Patient and Assignment. _GuidOffset gives a GUID offset of 2, but only for IncidentDevice, Incident, Location and the few other entries before them. IdentityType now has a Qualification member tied to ProxySalIDType.Qualification. Nothing in these tables mentions it, so a lookup for a Qualification string finds no entry. Likewise, any GUID offset lookup for an organization-style type misses. The array near the end of the class lists Responder, Team and Roster. It is probably SalIDParser.OrganizationContextTypes, which SalIdentityOrganization checks with Array.IndexOf, so a Qualification string would fail that check too.

I'll keep the table-driven design instead of deriving offsets by rule. Every other type is registered explicitly, and the offsets are not uniform. Qualification gets an ID offset of 6, matching the organization-like Equipment and Responder. It also gets a GUID offset of 2, along with Organization, Responder, Equipment, Team and Assignment, which is the same value every existing GUID entry uses. One edge case: Dictionary.Add throws on a duplicate key. I need to confirm that no two IdentityType members share a ProxySalIDType number, and that none of the new GUID keys was already added earlier in that initializer. I'll also add Qualification to the organization-context array. SalIdentityIncidentDevice gets its entity type constant set to ProxySalIDType.IncidentDevice, matching the other identity classes. A qualification-specific identity class may still need a look elsewhere.

Tests should check several things. The ID offset lookup for Qualification should return 6. The GUID offset for each newly covered type should be 2. Both tables should build without an exception. The organization-context check should accept a well-formed Qualification string. The IncidentDevice constant should equal ProxySalIDType.IncidentDevice.